The office bench (BenchAppCenter4COA) cannot be built with a plain default constructor, and nothing creates its navigation bars, grids or context menus. The form designer cannot open it, and any code that creates it without arguments gets a control whose members are never built, so later code fails. It should work like the other bench pages. It needs the office navigation on the left, with staff and permissions, plans and messages, and system tools. It needs the task grid on top, and below it the log grid, a notice grid and a "动态" panel. Right-click menus should add and refresh tasks and logs. The title should read "办公中心".

Right now this class has a static constructor that starts logging, plus code that ends by calling this.Query(). It has no public parameterless constructor and no InitializeComponent of its own. The members it uses are probably declared elsewhere in the class: the split containers, navBarControl1 and navBarControl2, the dgvViewer3/4/5 grids, and the cmsPlan and cmsIssue menus with their items. Nothing ever creates them, so they stay null. Once a routine such as Query touches a grid, it breaks. The designer also needs a default constructor to open the control at all.

I will add a public parameterless constructor that calls a new InitializeComponent. That method builds the whole layout in code, the same pattern I am using for BenchAppCenter4INM. I want both bench pages to follow one convention instead of using a different construction approach for each. I build everything in one place and wrap it in SuspendLayout and ResumeLayout(false).

The layout works like this. splitContainerControl1 fills the control, with its splitter at 200. Its left panel holds navBarControl1, which has three expanded groups. "员工与权限" holds staff, staff groups and permissions. "计划与消息" holds the task planning table, personal settings and send message. "系统" holds the system log, runtime monitor, update log and calculator. The right panel holds splitContainerControl2, set with Horizontal = false and a splitter at 250. Its top panel shows the task grid, dgvViewer3. Its bottom panel holds the log grid dgvViewer4 as Fill, the notice grid dgvViewer5 docked Bottom at height 150, and navBarControl2 docked Right at width 160, showing a single "动态" group. The order in which controls are added matters here. WinForms docks the most recently added control first. So the Fill grid has to go in before the Bottom and Right controls, or it will cover them.

For the menus, "新建任务" connects to tsmiAddMission_Click and "刷新" to btnPlanRefresh_Click. "新建日志" connects to tsmiAddLogy_Click, and the log menu's refresh connects to btnIssueRefresh_Click. I assume those handlers already exist in the class, and I need to confirm that. The export and select-all items only get text here. I still need to check whether their handlers are wired somewhere else, because otherwise those menu entries do nothing. cmsPlan goes on dgvViewer3 and cmsIssue on dgvViewer4. The two TableLayoutPanels are created but not added to any container. That keeps code that refers to them from hitting null, but I should check whether anything expects them to be visible. The title is set to "办公中心", and the control has a default size of 900 by 600.

There are some edge cases. The existing constructor that ends in Query() has to keep working. If that constructor does not go through InitializeComponent, its members may still be null, so I need to look at how it initialises. The static constructor still runs before either instance constructor. The menu separators at the end of cmsIssue are harmless but leave trailing separators at the bottom of that menu.

A test should create the control with no arguments and check the following. navBarControl1 has three groups, navBarControl2 has one group, the three grids are not null, dgvViewer3 and dgvViewer4 carry cmsPlan and cmsIssue, and Title equals "办公中心". After the control has gone through layout, a second check should confirm that dgvViewer4 does not overlap dgvViewer5 or navBarControl2 in Panel2. Finally, opening the control in the designer should no longer fail.